The TrueType style-reading code that appears in several writers and converters is hard to read and compare. Each copy names the bytes it reads from the font file differently, and some names mislead, such as i1/i2, single letters, "codeLetters", "ordinal" and "fontName" for a table tag. The same logic should read the same everywhere, with names that say what each value is, and behaviour must not change.

In this file the routine seeks to offset 4 and reads two bytes into i1 and i2. It builds the big-endian table count c from them and walks the table records from offset 12. After skipping 4 bytes it reuses i1 and i2 with new i3 and i4 to build the head table offset. It seeks to that offset plus 44, reads two more bytes into i1 and i2 again, and casts them to FontStyle. The arithmetic is correct. The trouble is that i1..i4 say nothing, and sibling copies of the same routine use different and sometimes misleading names. So I'm settling on one scheme everywhere: byte1..byte4 for the raw bytes. Where a copy builds the record tag, it becomes tag.

It's a pure rename. The arithmetic, the seeks, the +44 here and the +36 with skipped reads in the CMD copy, and the catch fallback all stay as they are. I'm keeping c as the count name in this file to keep the edit small. I'm not pulling the logic into a shared helper yet, even though the copies clearly want that, because it would touch several namespaces and change behaviour risk at once. The other files need the same renames, with each new variable declared once and reused as before. A test can load a known TTF and check that the FontStyle returned is unchanged in each writer.